Update and batch-update operations in the OneCard service layer report their success status inconsistently. The same outcome comes back under several different status codes. Callers and the state-message lookup need one agreed update-success code, so that they can detect a successful update the same way everywhere.

In this file, both the single-entity update through ItemsUploadTaskManager and the batch update loop set statusCode to StatusCode.Update.ToString(). They then pass that string to GetStateMessage to build the message. Other services use other names for the same result: OKModified, OKModify, Updated, UpdateSuccess. Adds use New or InsertSuccess. Because the code travels as a string, any client that compares against one spelling misses the others. GetStateMessage may also not know every variant. I want every update path across the project to report StatusCode.OKUpdate, and adds to report OKAdd.

Here the fix is only to swap the enum member at the two update sites. Logging, transaction commit and the message lookup stay as they are. I should check that OKUpdate exists in DotNet.Utilities.StatusCode and that GetStateMessage maps it to a sensible message. I also need to look for any remaining references to the old names, in files not yet touched and in client code. A test should call update and batch update and assert that the returned statusCode equals "OKUpdate" with a non-empty statusMessage.